The hand-angle math in ClockSystem is cluttered with explicit float casts on the clamped hour and minute values, and they add nothing. Tidy these expressions so the angle calculation reads plainly. The rotation the hands end up with must stay exactly the same.

ClockSystem clamps the clock's minute into validatedMinute with Mathf.Clamp between 0 and 59, and it produces validatedHour in a similar way. Both are ints. The hour angle is (hour + minute/60) * 30 and the minute angle is minute * 6. Every int is cast to float before it is used, but each expression already has a float literal in the right place. In validatedMinute / 60f the division is float division because 60f is a float, so the minute fraction is kept and not cut off. The sum with validatedHour then becomes a float, and validatedMinute * 6f is a float product. The casts are just noise.

I am dropping the casts and leaving the arithmetic as it is. The one risk is a denominator that quietly turns integer, so I make sure 60f keeps its suffix. Otherwise 3:30 would lose its half hour, and the comment says it should give 105. The values are small ints, so the implicit conversion is exact. The offset subtraction below is untouched. A test should check that 3:30 gives 105 degrees for the hour hand and 180 for the minute hand.